Drawing a patterned 3D hair line crashes when the patterning step yields no coordinates. This can happen with an empty input or a pattern that produces no dashes. Such lines should simply draw nothing instead of throwing, so one degenerate line cannot abort rendering.

In the patterned hair-line paths, the code calls CreatePatterned3DHairLine and stores aCoords.Length in iCount. It then allocates a DrawData3DDirectX array of size iCount - 1. When the patterned result is empty, that size is -1, and the allocation throws before anything else runs. The following Parallel.For only iterates iCount / 2 times over start/end pairs, so with zero coordinates it would already run no iterations. The only failure is the array size. The same pattern appears twice in this file and twice in a sibling renderer file, so all four allocations need the same fix.

Clamping the size with Math.Max(iCount - 1, 0) is the smallest fix. It keeps the existing sizing for every non-empty case and yields an empty array for the degenerate one. An early return would also work, but I would have to check what each path does downstream with the array. A clamp leaves that control flow untouched. With one coordinate the size is already 0, so only the empty case changes. A test should feed each path input that patterns to zero points and assert that no exception is thrown and nothing is drawn.